Recording the same activity over several consecutive days, such as a three-day training, currently means entering it one day at a time. Users want one form that takes a start date, an end date, the activity, the duration and the external text, and creates one matching time entry for each day in that range. A range that ends before it starts should be refused with a readable error. Separately, tasks from the task list cannot be edited or marked done in the web UI. Users want to open a task, change it, and mark it complete.

Today time is entered for one date at a time through the services controller. I am adding a multi-day variant: it takes a view model with TätigkeitID, DatumVon, DatumBis, DauerArt, Dauer and ExternerText, and writes one entry per calendar day, counting both the first and the last day. I keep this as its own action and view model rather than adding a date range to the single-day form. Single-entry editing stays simple that way, and the range check and the loop over days stay in one place. The new action probably reuses whatever the single-day save does for each day, so duration parsing and DauerArt handling behave the same.

The main edge case is a reversed range. If DatumBis is before DatumVon, I return the same view with the model and fill its Fehler field. I do not redirect, and I write nothing. On success I redirect to the "Zeit" action, like the existing time entry flow probably does. Both ends of the range must be included, and nothing may spill onto the next day. The test checks every day from the 9th to the 11th: each has exactly one entry with the expected text, and the total recorded for the day (ZeitErfasst) reads "1:00". The 12th has no entries.

For tasks, the tasks controller needs an AufgabenDetail that loads a task by ID for display, and a second AufgabenDetail that takes the edited model and saves it. When the saved status means done (status 3 in the test data), and ErledigtAm is set, the save redirects to "Erledigt". The task list model already separates open and done tasks, so a completed task should move from the open list to the done list, showing its new subject.

The tests log in first, then drive the controllers through WebHost. For tasks, the test starts from exactly one open task, "Angebot nachfassen". It renames the task, sets it to done, and checks three things: the redirect target, an empty open list, and a single done task with the new subject. The seed data probably needs that open task and an activity with ID 1, and I still need to check that both exist.